Saving a scene on media that was added from a file does not work. That media has no video or audio clip, so saving or editing a scene on it fails. Audio scenes have a second problem: they record fixed placeholder text for the file extension and path, so the scene never points at its real audio file. A scene saved on added media, whether video or audio, should save normally. It should play back from the Scenes list, and it should share as an archive that holds its media file along with the scene data.

TimelineManager builds an OMD in two places. One is the edit path, which takes the name, category, publish state and author from oldOMD. The other is the new-scene path, which saves the OMD to the library through SavedDataManager. For video, both read currentVideoPlayer.clip.name and clip.originalPath directly. For audio, both read currentAudioSource.clip.name and then pass the literal strings ".extension" and "Audio directory" as the extension and path. Media brought in through AddMediaButton is created from a file and never gets a VideoClip or AudioClip. When a scene is saved on it, the clip dereference fails. Even if it didn't, an audio scene would carry a path that points nowhere, so playing or sharing it could not locate the file.

The fix needs to know which media is selected, not only which clip the player holds. MediaPlaybackManager.SelectMedia already receives the SELDEREXMedia, so I'll have it keep that object in a public SelectedMedia property. TimelineManager can then read it at the start of both save methods. A SELDEREXMedia has a title and a FilePath. Those are the names I fall back on when there is no clip.

For video, I keep the clip as the source when it exists. I compute mediaPath as clip.originalPath if the clip is non-null and media.FilePath otherwise, and derive the extension from mediaPath with Path.GetExtension. The file name becomes clip.name or media.GetTitle(). I considered reading everything from SelectedMedia and dropping the clip. But bundled media has clips whose name and originalPath are what existing scenes were saved with, so keeping the clip first leaves bundled video scenes unchanged. Audio is different, because AudioClip has no path. There I always take the extension and path from media.FilePath, and use the clip's name for the file name when a clip is present. That means bundled audio also needs a real FilePath. The test scene's BundledMedia helper should set one, using the video's originalPath for video and a MediaLibraryAssets/Audio path built from the clip name for audio. Whether the running app's MediaManager fills FilePath for shipped audio still needs a look.

Other code makes the same clip assumption. SELDEREXMedia.GetMediaName dereferences videoClip or audioClip with no null check, and its doc comment says so outright. It should fall back to mediaTitle when the clip is missing. Playback and sharing probably look scenes up in MediaManager's mediaLibrary. AddMediaButton shows added media in the UI but does not put it in that library, so it needs to add newMedia there too. Otherwise a saved scene could not resolve its media.

Edge cases: SelectedMedia is null if nothing was ever selected. The save buttons are presumably only reachable after a selection, but that assumption is worth keeping in mind. A FilePath with no extension gives an empty string from GetExtension, which is acceptable. The date format and every other OMD field stay as they are.

A test should drive the whole flow end to end, once for an mp4 and once for an mp3. Each run writes a small file, queues its path for the add-media prompt, and selects the new media by title. It then adds a scent, saves under a scene name, and plays that scene from Scenes, asserting that NowPlaying shows the scene name. Finally it shares the scene to an .omf and asserts the zip holds the media file and the scene's .omd. Covering the audio case is what confirms that the real path replaced the placeholder text.